The test and service doc comments name components by bare numbers such as 024, 025 and 035, or by "issue 18". A reader can't tell what those refer to. The comments should name each proxy or provider by what it is, so they make sense to someone reading them.

In the ListOfValues served tests, the summaries say the operations come "of issue 18, through 025 clsListOfValues". They also say a warehouse is saved "through 024's Collaboration client" and report records are saved "through 035". The same numbering runs through the other test classes and the business-layer doc comments. It isn't explained anywhere near the code, and "issue 18" points to a tracker the reader may never see. I'll replace each number with the role it stands for: the ListOfValues proxy, the Collaboration proxy's client, the Server proxy. The issue reference becomes "the operations the screens call".

Only comments change, so no behavior moves. No test needs to pin anything. I need to keep the mapping consistent with the other files, where 024 is Collaboration, 025 is ListOfValues and 035 is Server. I should also check the remaining files for leftover numeric references.